The administrator approval event log for a resumed process spells out the action value through the full PrivaVia.Product.F2.Common.ApprovalProcess.ApprovalProcessBaseDTO.ApprovalProcessAction path in its constructor. That makes the constructor call hard to read. It should also match the cancelled and deleted event logs, which are being brought in line at the same time. Behaviour must not change.

The AdministratorApprovalResumedEventLog constructor passes everything except the resuming user's doc id and user name to the base AdministratorApprovalActionEventLog constructor. It passes null for the first two arguments and takes the executing user, dossier title and template id and name from startedEventLog. When startedEventLog is null, the ids fall back to 0 and the names to null. The last argument is the Resumed action, written out through the full nested path under ApprovalProcessBaseDTO. I want to refer to it only as ApprovalProcessAction.Resumed. I am making the same edit in the cancelled and deleted logs so the three stay consistent.

This only works if ApprovalProcessAction resolves by its short name in this file. I probably need a using directive here, or I need to confirm where the enum is actually declared now, since it may no longer be reachable only through ApprovalProcessBaseDTO. I have to check for ambiguity with any other ApprovalProcessAction type in scope. Nothing else in the call changes, including the null-fallback arguments. A test should confirm that a resumed log still records the Resumed action and keeps the 0 and null fallbacks when startedEventLog is null.